Clicking an element by name only works when a visible object has that exact name, or when a button's own label matches. In list rows the button often carries a generic label and the identifying text sits beside it. Those rows cannot be targeted by what they display. This should be possible, so scripts can pick rows by their shown text.

Right now `Named` takes the visible objects and returns the first one whose `name` equals the requested string. Failing that, it returns the first object with a `Button` whose `LabelOf` matches, ignoring case. In a row layout the button's label is something like a generic action, and the distinguishing text is a sibling `Text` under the same parent. Neither lookup reaches it, so `Click` on such a name finds nothing.

I'll keep the existing two lookups first so current matches don't change. Then I'll add a third fallback: a button whose parent has a direct child `Text` that says the name, compared case-insensitively. I check only the parent's direct children rather than searching deeper, to avoid matching unrelated buttons higher in the tree. I guard against a null parent. If several rows share the same text, the first button in visible order wins, same as the other lookups. I probably also need `System` usings for `Func`. A test should click a row button by its sibling text, and confirm that exact-name and label matches still take precedence.